Two test fixtures each build the axis record they write into the analysis database by hand, and the copies have drifted apart: different axis type, direction vector and keyword. Both should write the same record that ExportAxis writes, kept in one place.

Right now the helper that produces the .cdb file converts the axis with InfraCurveFactory.ToMeters and builds an IFCurve3d. It sets the type to ExportAxis.AxisType.Lane and the direction to a literal Vector3d(0, 0, -1). It copies the placements at their stations and calls writeCdb with a bare 3 as the keyword. The other test does the same steps but uses type 10, the converted SofGeoCoordinateSystem.BasisZ, and CadbExtractor.c_axisKwh. I haven't checked whether those literals match the named values. Either way, two inline copies that spell them differently will drift from what ExportAxis really writes.

I'm moving the sequence into a shared static writeAxisRecord(axis, cdb) in AxisTestData. It uses the Lane type, the BasisZ direction and c_axisKwh, and returns writeCdb's result so both callers can keep asserting 0. A shared helper is better than fixing the literals in each test, which would just let them diverge again. In this file the inline block goes away. The other test can drop its BrareRio.Geometry using. The existing assertions on Initialize and on a zero return should still pass.